The installer misbehaves when run under Mono. While an install is running, any click, including the close button, is handled as another click on the install button. The launch after a completed install starts the program in the wrong folder. Checking for a running messenger can fail with an error when some unrelated process exits at the wrong moment. Uninstall also needs to act on the folder that was used at install time. Finally, when the chosen folder is rejected, the installer should simply close rather than carry on. All of this should work under Mono and still work on Windows.

In PictureBox_Install_MouseClick the install runs on the UI thread and keeps the window alive through Application.DoEvents and Delay. Under Mono the button that received the click keeps the mouse capture until the handler returns. So every later click, the close button among them, is routed back into this same handler. The fix is to set PictureBox_Install.Capture to False as the first statement. ControlDrag calls the user32 ReleaseCapture, but that is a Windows P/Invoke, and the managed Capture property is the portable choice. The two rejection branches for the folder, the second being the one where txtSetupFolder.Text does not exist, call Dispose and Close and then fall through to whatever follows. Adding Exit Sub after Close makes sure nothing runs on a disposed form.

ProcessKill currently lists every process with Process.GetProcesses and compares ProcessName. Under Mono, reading the name of a process that has just exited throws, so the loop can blow up because of something unrelated. Asking for GetProcessesByName("Alvivio Messenger") means only matching processes are touched. I keep the exact-name comparison inside the loop, since it costs nothing. The launch after InstallComplate builds its path with backslashes, which Mono resolves wrongly. Path.Combine with three parts uses the system separator instead.

For uninstall, nothing in that branch sets InstallFolder before ProcessKill runs. I read it through ReadRegKey from "Software\Alvivio\ElveLia Messenger", value "InstallFolder", with an empty default. I still need to confirm that the install step writes that exact key and value. I also need to decide what uninstall does when the value comes back empty, because deleting relative to an empty path would be wrong. A test should show that a click on close during an install closes the window, and that ProcessKill survives processes exiting mid-scan. It should also check that the launched executable sits under InstallFolder, and that a rejected folder ends the handler.